Right now ZipHelp.UnZip cannot extract an archive that holds folders. A directory entry, or a file inside a subfolder that doesn't exist yet, makes it return an error string, and nothing gets extracted past that point. Archives with nested lists need to unpack with their folder layout intact.

Right now UnZip writes every entry to outPath with a plain FileStream in FileMode.Create. If the entry is a directory like "lists/", or the parent folder of "lists/tv/datat.dat" hasn't been created yet, that constructor throws. The code's own comment says the exception comes back as the returned error text. To fix it, I'll call Directory.CreateDirectory on the entry's parent folder before anything else, and skip the write for entries where entry.IsDirectory is true. I'm keeping the path check in front of that, so folders are only ever created once the entry has passed it. While I'm in this code I'll wrap the output FileStream in using blocks, and do the same for the streams in Zip.

The test builds an archive that has both a directory entry and a file nested two levels down under it. It extracts into a fresh folder with a small buffer, then checks that UnZip returns an empty string and that the file's bytes come out exactly 1, 2, 3 at the nested path.